The local names in the transaction-refresh code are misleading. The array returned by GetTransactionList is called `terminals`, and the array from GetPortStatus is called `Port` even though it holds status entries. Readers mistake what these hold. Rename them to match their contents, with no change in behaviour.

The refresh loop asks the WCF client for the transaction list and stores it in a variable named `terminals`. It then iterates over it as `Id`, looks each Id up in the table with an escaped Select filter, and calls GetPortStatus. The result of that call is named `Port`, but it is a status array. Entry [0] goes to "Terminal", entry [1] to "Status" and entry [2] to "Information", and the missing trailing entries become empty strings. Both names describe the wrong thing, especially since a "Terminal" column also exists. I'll rename them to `transactions` and `PortStatus`.

This is purely a rename. The length checks, the defaults and the indexing stay the same. The sibling copy of this logic, which calls GetPortStatus with int.Parse(Id), uses the same names, so I'll rename it the same way to keep the two consistent. No new test is needed beyond confirming that the build passes and the existing behaviour is unchanged.